In the level editor, the level's behaviours (its rules) are started as if a game were being played. The editor is only meant to edit those rules, and units placed there run no behaviours, so nothing should act on the city. The editor should stay inert while rules are edited.

Today `Game.Start` parents the level's behaviours under the city. In the same block it calls `RunOnBehaviourStart` on every `GameBehaviour`, whatever the setup type is. So opening a level in the editor starts the rules as in a real game. That clashes with how `Unit` treats the editor, where units run no behaviours. I will split the block. Parenting still always happens, because the Rules panel needs the behaviours present to edit them. Starting them is guarded by `SetupType != GameSetupType.Editor`, and I will update the doc comment to say so. Skipping the whole behaviours object in the editor would break rule editing, so I won't do that.

I also want the editor scenario test to check this directly. After entering the editor with unlimited money, I build a House at (5,5) and wait briefly. Then I assert that no unit with the `Residence` trait exists, which probably means the house has no live behaviour there. The existing Rules-panel field checks then still confirm that the behaviours remain editable.